The path-finding code still reads rooms through the old names for their upward links, downward links, floor level, stair positions and right-wall position. The room class and its other callers, such as the house builder, the hero and the enemies, now use a different set of names. Path-finding therefore no longer lines up with the room class. Enemies following the hero depend on it, so it has to build again against the current room API. Every route, stair choice and wall clamp it produces must stay exactly the same as before.

Path-finding runs a breadth-first search over the house. From each room it enqueues the left child, the right child, and every entry of the room's neighbour and exit arrays, but only those still without a parent. It then walks the resulting room chain and emits points. When the next room's floor value is higher, it scans the neighbour array for that room and takes the opening whose X, from NeighborLocalY(j), is closest to the last point. When the floor value is lower, it does the same over the exit array. A right-child step puts a point at GetLocalRightWall(). The later clamping and socle checks also measure against that right wall, using offset and offsetBefore.

The problem is naming, not logic. The room members have been renamed, and the house builder, Hero and EnemyBase are being moved to the new names. Those names are upper_rooms and lower_rooms for the ladder links, GetStairsXPosByArrayID for the stair X, and GetRoomLength for the right wall. The floor value is now read through a member with the unclear name ࣆ, which Hero also uses where it used to read FloorHeight. This file still uses the old names, so it has to follow.

I need the mapping to be right, not just something that compiles. In the builder, a new room placed above links as new.lower_rooms = parent and parent.upper_rooms = new. So "upper" is the array to scan when the next room sits on a higher floor, which matches the old neighbour branch guarded by the less-than floor comparison. The exit array maps to lower_rooms under the greater-than branch. GetLocalRightWall becomes GetRoomLength. Local X starts at 0 on the left wall, so the right wall in local terms is the room length. EnemyBase makes the same change, from GetWidth to GetRoomLength, when it defaults localX to half the room. The comparisons, the 1000.0f sentinels and the offset arithmetic all stay as they are.

One option the code suggests is to keep forwarding properties on the room class under the old names, so this file would not need to change. I am not doing that. It would leave two names for each concept, and the builder and the actors have already moved on. A straight rename keeps one vocabulary across the project.

There are edge cases where a careless edit could change behaviour. Both the up branch and the down branch pass the same loop index j to the stair-position getter, as they did before. I keep that call as it is. Whether the getter resolves the index correctly for lower_rooms as well as upper_rooms still needs a look against the room class. Rooms whose links are -1, or that already have a parent, must still be skipped. The socle checks must keep comparing against the right neighbour's haveSocle. Other callers of the old names elsewhere probably exist and also need updating before the project builds.

A test should build a house with a fixed seed and check that paths come out point for point the same as before the rename. It should cover:
- a path between two rooms on different floors, checking that it takes the ladder nearest the previous point;
- a right-child step, checking that it lands exactly at the room length;
- a target inside offsetBefore of a wall without socle, checking that it is still rejected.